Our SQLite helper leaks connections whenever a query fails. If the SQL throws in GetDataTable, ExecuteNonQuery or ExecuteScalar, the exception goes up to the caller but the connection it opened stays open. Open connections can keep the database file locked and make later reads or writes fail. Each of these helpers should always release its connection, whether the statement succeeds or throws, and callers should still see the same results and exceptions as today.

Today GetDataTable creates its SQLiteConnection inside the try block. The catch only rethrows, and because the variable is scoped to the try, nothing after the try can reach it to close it. ExecuteNonQuery and ExecuteScalar open the connection and then call cnn.Close() straight after running the command, with no protection. When ExecuteNonQuery or ExecuteScalar throws, the Close is skipped. The connection then stays open until the garbage collector gets to it, which is probably what is holding the file lock.

I'll move the construction in GetDataTable above the try and add a finally that closes it. In the other two methods I'll wrap the command work in try/finally. ExecuteScalar needs value declared before the try so the null check after it still compiles. A using block would also work, but try/finally fits the existing try/catch shape of GetDataTable and changes less. The explicit Close inside the try stays. Closing a connection that is already closed should be a no-op in ADO.NET, so the second call is harmless. cnn.Open() stays outside the try in the two execute methods: if opening fails, there is nothing to close. In GetDataTable, Open sits inside the try, so the finally may close a connection that never opened, which should also be fine. Return values and exception types stay the same.

A test should run malformed SQL through each of the three methods, assert that the exception still surfaces, and then show the database is not left locked, for example by having a following write succeed.